Decoding a sprite source clip fails with a missing-key error when its bytes have not already been loaded, even though a loader for raw bytes exists. Source clips should load on demand, whether from the official asset library or a supplied reader, so that first access works.

Right now `Source` decodes with `bytes[sha]` directly. When no shared source is set and the clip is not cached in `sources`, the lookup only works if some earlier call has filled `bytes` for that sha. `Raw` already handles this. It returns the cached entry, or it reads through `readSource` when one is supplied and through `OfficialAssetLibrary.Read(OfficialAssetLibrary.Describe(sha))` otherwise, and it stores the result. So reaching `Source` first, for example through `SourceFrame`, probably throws a KeyNotFoundException.

The fix is to pass `Raw(sha)` to `DecodeSourceClip` and keep the rest of the expression as it is. Loading bytes up front at every call site would repeat the logic `Raw` already holds. The `sharedSource` path and the `sources` cache are untouched, and `Raw` still serves bytes that were already cached. A test should request a source frame for a sha whose bytes were never preloaded, using a custom `readSource`. It should check that the frame decodes and that the reader runs only once across repeated calls.